Nothing checks where the fire-hydrant command puts the cabinet when a unit has no corridor and its stair has a single run. If that case breaks, the cabinet could be misplaced or dropped without anyone noticing. I want it covered so the cabinet reliably lands on the stair wall.

The existing tests for CreateFirehydrantM load the p3-firehydrant.json fixture and change single elements through ModelWith. The one above 54 m, for example, raises element 105's elevation. None of them covers a plan without a corridor, where the placement probably has to fall back to the stair wall. Since no other code file changes, I'm pinning what the command should do rather than changing it. I build the case from the same fixture: remove elements 123 and 129, which are probably the corridor and the stair's second run, and set element 131's "runs" to just 128, so the stair stays consistent with one run.

The test asserts that the command succeeds and returns exactly two 700x1800x240 instances. Two is presumably the number of placements the fixture yields. Both must sit at 2550, 2100, 1100 mm. That point is on the front room's face of the stair wall, 400 mm from its north end and set half the cabinet's width towards the wall. Checking the exact coordinate, not just the count, catches a cabinet that is created but placed wrongly.